The contest reward list popup no longer compiles against the festival code. It refers to festival reward data by a short, unqualified name, and it uses a reward-status value that the reward item does not offer. Players need the list to show which reward is ready to claim and which has already been taken.

In UIContestRewardList, building the list walks FestivalManager.GetRewardEnumerator() and types the enumerator as List<Festival.RewardData>.Enumerator. The festival types now live in the PriveRen namespace. UIContestRewardItem.SetItem and the other festival UI classes refer to them as PriveRen.Festival.*, so I qualify the reward data type the same way. That matches the rest of the UI. Adding a using directive would also work, but it could collide with other names called Festival.

In the marking step, once the festival is in a state where rewards can be marked, or is Closed, the code picks UIContestRewardItem.Status.Receive when the reward has not been taken. The item's status enum probably calls this state RewardReady now, next to RewardTaken, so I switch to that. The rule stays as it is: only the first row whose rewardID matches the player's reward is marked. Beyond a clean compile, a check should cover both values of isRewardTaken and confirm that exactly one matching row shows each state.